On the grabber test level, pressing the grabber's attached balloon does not fill it the way a press should, and throwing it can still pop it. A press should fill the balloon, and the balloon should survive being thrown, so the grab-and-drag test behaves consistently.

The level sets up GrabberBalloon through BBKit.BalloonParts with three stages, "attached", "fill" and "free", and keeps the defaults for every stage. The defaults probably give the fill stage no extra volume over the attached stage, so a press never really fills the balloon. The free stage's default burst chance probably lets a thrown balloon pop at random, which makes the following drag and tether steps unreliable. I want the balloon returned by BalloonParts so I can change its balloonStageData: stage 1 (fill) gets a volumeBonus of 6 to take it past the attached stage's volume, and stage 2 (free) gets a burstChance of 0.

I am tuning this one balloon in the level rather than changing BalloonParts' defaults, because other levels probably rely on those defaults. I am also leaving a short comment in the level code. The gameplay test should press the balloon, wait 0.5, and check that it is in the "fill" state whenever pull is not negative. It should then drag and confirm that the balloon tethers without bursting.